Several native helpers in Module1 and the PassThrough layer still carry opaque numbered names such as hhh11909, hhh8699 and hhh6616. That makes the error-handling paths and the table accessors hard to read and review. The SOLRIFEN wrapper already exposes GetExperienceTable and GetFadingTable, but they forward to meaningless names. The helpers should get descriptive names that match what they do: fetching the current error code, getting the experience and fading tables, node naming and creation, node category, kind and subtype, and slot accessors. Behaviour must not change.

In this file the failure paths return hhh11909() after an allocation returns null, after cfx-style checks such as cgr report nonzero, or when factor is negative. In the domain-creation failure path, the result is saved into a local error, cleanup runs through hhh8245, and then hhh9075(error) restores it. So hhh11909 reads the current error status, and the name I'm giving it is GetErrorCode. The doc comment on hhh8699 says it lazily creates the table at +144 and accepts only category-7 nodes with both flags clear. The public wrapper already calls its result GetExperienceTable, so I'm using that name. hhh6616 backs GetFadingTable in the same way.

This is a rename only. I'm keeping the signatures, the return types and every body as they are. The one thing to watch is that all call sites move together, because Module1 is a partial class split across several files. The PassThrough shims in IxsazoNative also need renaming, along with the inner calls they forward to. That covers GetErrorCode, SetNodeName, CreateNode, GetNodeCategory, GetNodeKind and GetNodeSubtype, plus the slot getters and setters in the other partial, and the SOLRIFEN callers too. The doc comment on hhh12179 that mentions hhh11909 should be updated so the text stays accurate. I'm renaming only the helpers whose purpose is clear and leaving names like hhh9075 and hhh8245 alone for now.

I don't expect any runtime difference. The build itself checks that every reference was updated. A quick test should still confirm two things. First, GetExperienceTable and GetFadingTable return the same table on repeated calls for a valid node. Second, PassThrough.GetErrorCode still reports the status left behind by a failing call.